Battles never finish, and single-player games are hollow. When the turn limit is reached, play simply continues. In a DomiNations battle, taking every established city does not win it. Computer players only collect income and reset their units, so they never move, attack, capture, build or research. Damaged units also never recover. A battle should end with a winner and a battle-complete event: at the turn limit the player with the most victory points wins, and in DomiNations a capture that leaves the capturer's team holding every established city wins. Computer players should take real turns. Units that rest through their owner's turn should heal, and the client should be told about it.

Right now `TurnComplete` raises `TurnCompleted` and moves to the next player in `Players`. It increments `CurrentTurnNumber`, calls `StartTurn` and stops once a human player's turn comes up. That loop runs while `BattleWinner` is empty, but nothing ever sets it, so `TotalBattleTurns` has no effect. `StartTurn` only clears `HasMoved` and `HasAttacked` and adds income. `Capture` already works out whether the hex is an established city held by the acting player's team, but it does that inline with a nullable guard. Nothing checks for a win.

I'll pull the "does this player's team hold this established city" test into a small helper. `Capture` uses it in its guard. The DomiNations win check in `Capture` also needs it: after a successful capture it checks whether every key of `AllEstablishedCities` is held by the capturer's team. The computer turn logic will want it too, to pick target cities. The helper calls `TryGetValue` directly. That moves the null handling onto `Map.Cities.Contains(hexId)`, which runs before it in the guard. I should confirm that a null id is rejected there rather than thrown on. Setting the winner and raising `BattleComplete` goes into one method, so the DomiNations path and the turn limit path end a battle the same way.

The turn limit check sits inside the loop right after `TurnCompleted` is raised: if `CurrentTurnNumber >= TotalBattleTurns`, the top scorer by `VictoryPoints` wins and the loop breaks. `OrderByDescending` is stable, so on a tie the earlier player in `Players` wins. That is acceptable, but a test should state it. For computer players the loop plays a turn instead of just passing. That turn goes through the same public calls a human uses (`Capture`, `DoMove`, `BuildUnit`, `BuyTechnology`, `UpgradeCity`), so the rules and move events stay identical. A capture there can end the battle, and the `while` condition then stops the loop on its next check.

I'll do healing in `StartTurn`, because by then the unit flags still show what happened during that player's previous turn. A unit that neither moved nor attacked and is below its type's `Health` gains `Rules.HealPerTurn`, capped at that maximum. The flags still get reset afterwards. I don't raise the heal move immediately. Several computer turns may run in the same `TurnComplete` call, and a healed unit could be destroyed or displaced before control returns to a human. So I collect unit and location pairs and announce them after the loop. A unit is skipped if it is destroyed or no longer at the recorded hex, so the client never animates a heal on a unit that has gone.

The computer routine is deliberately naive. It tries to capture where it stands, attacks the first valid target, or steps toward the nearest city its team doesn't hold. It then buys the cheapest city unit in every city, the first unowned technology, and the first available upgrade. It iterates over copies of the unit and city collections, since its own actions change them.

Tests should check these points:
- At the turn limit, the player with the most victory points is declared winner and `BattleComplete` fires once.
- In DomiNations, capturing the last established city ends the battle.
- A rested, damaged unit heals by `HealPerTurn` without going over its maximum and produces a heal move, while a unit that moved does not heal.
- Ending a human turn in a battle with computer opponents returns to the human.